In the loop that collects report orders for qualities and cuts, the local variables are misnamed. The one called cutID actually holds the quality ID, and the one called cID holds the cut ID, and a comment is needed to explain the mismatch. This makes the key lookups easy to misread and easy to break. Rename them so each name matches the value it holds, with no change in behaviour.

Right now, for each row with non-null cut, quality, calc and test values, the code reads row[rQualityCol] into cutID and row[rCutCol] into cID. It uses cutID as the qualityList key and in the qTbl.Rows.Find key (solID, caseID, cutID). It uses cID as the cutList key and in the cTbl.Rows.Find key (solID, caseID, unitID, cID). The logic is right, but the names are swapped, and the only guard against confusion is the "Despite its name" comment. The next person to touch the cut branch could easily pass cutID and silently look up the wrong row.

I'll rename the quality value to qualityID and the cut value to cutID, and update every use in both the quality and cut branches. The comment then no longer applies, so I'll drop it. The Find key order stays as the existing comment requires: solution, case, quality. The cut key stays solution, case, unit, cut. This is a pure local rename. A broader rework, such as pulling out a helper, isn't needed to fix the readability problem. The main risk is missing an occurrence or swapping one by accident, so I'll check that each list and each Find gets the same variable as before. An existing test of the grid's row and column ordering, if one exists, should pass unchanged. It's worth checking that a test uses distinct quality and cut IDs, so that a swap would actually show up.